Several variable and field names in the camera SDK wrapper say something other than what they hold, and some are misspelled. In the port read and write paths, the unmanaged data buffer has a name that suggests a size. The pointer that comes back from feature-callback registration has a name that suggests a user parameter, although it is the callback handle. Elsewhere there are typos and generic names such as prt2. These names mislead anyone reading or changing the interop code, where buffers, sizes and handles are easily confused. The names should be corrected so each one matches what it holds. Behaviour must not change.

In ReadPort and WritePort, a block of piSize bytes is allocated with Marshal.AllocHGlobal and stored in a local called pSize. That local is then passed as the data pointer to GXReadPort or GXWritePort. The actual size travels separately in tempSize, by ref, as capacity in and byte count out. The name pSize fits tempSize far better than the buffer, and this is exactly the spot where a reader has to keep "pointer to data" and "how many bytes" apart. In RegisterFeatureCallback, the out value from GXRegisterFeatureCallbackByString is named pCallbackParam. It is in fact the handle: it is the key in m_dicFeatureName, and it is what gets wrapped in CGX_FEATURE_CALLBACK_HANDLE and returned. The real user parameter is pUser.

The fix is to rename, not restructure. I'll use pBuffer for the unmanaged block in both port methods and pCallbackHandle for the registration result. I thought about going further, for example wrapping the alloc/free pairs in try/finally or sharing a helper between the two port methods. But that would change control flow while I'm also touching names, and it would make review harder. A pure rename leaves every call, every free and every status check in the same order. The existing comments already explain the ordering, and they stay correct: the failure-path free in ReadPort happens before the error check, and WritePort frees before checking status.

All of these are locals, so their scope ends inside each method. The compiler will catch any reference I miss, and nothing outside these methods can see them. I need to rename every use: the allocation, the zero check, the native call, Marshal.Copy, and each FreeHGlobal, including the early-free branch in ReadPort. Missing that last one would not compile, because pSize would no longer exist. That makes the rename safe to do mechanically.

The same cleanup applies to other files. In the image-processing class, the 8-bit conversion buffer m_pProcessBit8 is filled by the convert path, so m_pConvertBit8 describes it better. That field is used in the destroy routine, the Raw8 getters, the allocation check, the Memcpy and the DxImageFormatConvert call, and all of them need the new name. Device-info parsing uses prt, prt2, prt3 and prt4; these become pGevInfo, pCxpInfo, pU3vInfo and similar, one per device class. The processing-parameter class has __SetGammatLut and m_pContrasrLut, which become __SetGammaLut and m_pContrastLut at every call site. Those are private members. Their references are probably all inside their own classes, but I'll search the project to be sure, in case of partial classes or string-based lookups.

There are no edge cases in behaviour, because no logic changes. The piSize zero check, the CGalaxyException codes and messages, and the copy lengths all stay as they are. The one thing to watch is that the renames don't collide with an existing name in the same scope. pBuffer and pCallbackHandle are not already declared in these methods, so there is no shadowing.

Since the point is to preserve behaviour, tests should pin behaviour rather than names. ReadPort should still copy exactly the returned byte count into the caller's buffer and update piSize. WritePort should still pass the caller's bytes through. A handle returned by RegisterFeatureCallback should still be accepted by UnregisterFeatureCallback and look up the right feature name. The Raw8 conversion outputs and the gamma and contrast lookup tables should come out identical to before. If the existing tests cover these and still pass after a clean build, the rename has done its job.